The stage box parameter enums disagree on what to call the same control protocol parameter. Owner name is called EngineName on the Dante stage box, OwnerName on the mixed-format box and LocalOwnership on the SB-32/24. Mute, phantom, pad, mic/line mode and clip flags each have several names too. This makes the attribute mappings hard to read and easy to get wrong when a new device is added. I want one consistent, descriptive name per protocol parameter, used in every device's enums. Each enum member must still map to the same underlying parameter it does today.

Each device's enums in the Dante stage box code tag members with a `ParameterId` attribute that names a protocol parameter. The analogue input enum uses names such as `Mute`, `MicLine`, `PhantomPower`, `Pad`, `LimiterIn`, `Attention`, `Audition` and `GainCompensationPoint`, and `EngineName` for the owner. The read-only mirror enum later in the file, whose members cref back to `AnalogueInputParameterId`, uses the same names. The GPI enums use `Current`, `Target` and `EngineName`. The SB-32/24 and mixed-format files use yet another set for the same concepts: `LocalOwnership` or `OwnerName` for the owner, `MuteToggle`, `Phantom`, `GainPad`, `MicMode` and `SignalClipping`.

The root problem is that the shared `ParameterId` enum has grown per-device names for what are really the same parameters. `EngineName` is especially misleading on a field documented as "Device owner name". My plan is to settle on one name per concept in that shared enum: `InputMute`, `AnalogueInputMode`, `PhantomPowerState`, `PadState`, `LimiterEnable`, `InputAttention`, `AuditionState`, `Owner`, `MicCompensation`, `MicTrim`, `LineCompensation`, `LineTrim`, `AdcClip` and `CompensatedInputClip`, plus `GpiState` and `GpoState` for the GPI file. Then every device enum points at those names.

I could keep the old names as obsolete aliases, or add a per-device mapping layer, and so avoid touching every enum. I'm not doing that. Aliases would let the drift come back, because any new device file could pick whichever name it found first. A mapping layer would hide the same inconsistency one level down. A straight rename makes the compiler find every use. That matters because these attributes are the only link between an enum member and the wire protocol.

There are edge cases I need to watch. `OwnerName` and `LocalOwnership` deliberately share one id, with only the latter carrying `ProvidesLocalOwnershipState`. Both must land on `Owner` in the primary enum, in the read-only mirror and in the GPO enum. Otherwise the ownership state splits from the name. The mirror enum has to stay in lockstep with the primary enum for every member it has, including `CompensatedSignalClipFlag` going to `CompensatedInputClip`. In the mixed-format file, `SignalClipping` becomes `AdcClip`, the same id the Dante box uses for `UncompensatedSignalClipFlag`. I need to confirm that the two really are the same protocol parameter and not just similar ones. More generally, if the rename touches the underlying numeric values of `ParameterId`, wire behaviour changes. The renamed members must probably keep their existing values, and I still need to check that in the shared enum. The other attributes, such as `SubjectToOwnership`, `Snapshotted`, `Colour`, the range attributes and the version-feature markers, stay as they are.

Other work follows from this. The SB-32/24 and mixed-format enum files need the same renames. The mixed-format file also has a `using` for the vendor behaviours namespace that I expect to become unused and drop. Anything else that refers to the old `ParameterId` names needs updating too, such as behaviours, serializers, simulators or tooling. The compiler will point those out, but anything that resolves ids by string name through reflection will not fail at build time. I still need to look for that.

Tests should use reflection over each device enum. For every member with a `ParameterId` attribute, the test should check that it resolves to the expected id and numeric value. Shared ids should appear only on the intended owner pairs. For each member present in both the primary analogue input enum and its read-only mirror, the test should check that both carry the same id. A snapshot of the old name-to-value table would show that no wire value moved.